On machines whose regional settings use a comma as the decimal separator, the volume slider in the control console gets the wrong step size and range. Values such as "0.05" are read with the user's culture, so the slider misbehaves or fails to load. The step, minimum and maximum from the property service should always be read the same way, whatever the user's locale.

Right now the slider setup takes the strings returned by GetPropertyDelta, GetPropertyMin and GetPropertyMax and converts them with Convert.ToDouble and Double.Parse without a culture argument, so the current thread culture applies. The format-building code just after that finds the fractional digits with pDelta.IndexOf("."), which tells me the service sends period-separated numbers. Under a culture like de-DE, "0.05" then either throws or comes out as 5, because the period is taken as a group separator. That gives a wrong delta, and the ValueChanged handler divides by that delta. I parse all three with CultureInfo.InvariantCulture. I don't change the thread culture globally, because that would also change how numbers are shown to the user.

PropValue is read here too but is not parsed at this point. Wherever it or the slider value gets turned back into a string for the service probably needs a look for the same culture issue. A test should set a comma-decimal culture and confirm that "0.05", and min and max values with fractions, come out as the intended numbers.